The client engine classes identify their gateway requests with ActionId and FunctionId values that follow no common naming scheme. This class uses suffixes like "_Action", "_Sql" and "_ServicesServer". Other engines use a shared dealer or system action plus table-prefixed function ids, or a generic "Common_" id. That makes the request routing hard to read and hard to extend. Every engine should follow one convention: the action names the table, and the function names a generic operation, numbered variant included, that is the same for all tables. The request contents and the behaviour must otherwise stay as they are.

This engine for the venue seat picture table sets two routing values on every MessageObject before it calls GateWayClient.Services. ActionId is always Tb_VenueSeatPic_Action. FunctionId depends on the method. The GetDataSet and Update calls use GetDataSet_Sql and Update_Sql and pass storSeq along as FunctionIdCode. SelectAll and SelectList switch on storSeq 0 to 9 and pick SelectAll_Sql or SelectList_Sql for 0, and the same name with the digit appended for 1 to 9. The single-object, save, save-list and delete calls use names ending in _ServicesServer. Nothing about the request payload is wrong. The trouble is that the identifiers carry suffixes describing how something was implemented, and the other engines each do it differently. The organ engine routes everything through DealerMgrActionId with function ids such as Tb_SysOrgan_SelectAll0. The log engine uses ActionSystem with Common_GetDataSet.

I'm settling on one rule across all of them. ActionId carries the table, so here it becomes Tb_VenueSeatPic. FunctionId carries only the operation: GetDataSet, SelectAll, SelectAll_1 through SelectAll_9, SelectList, SelectList_1 through SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. One alternative the code suggests is the organ-engine style, with a shared action and table-prefixed function ids. That multiplies FunctionId members by the number of tables and leaves ActionId carrying almost no information. Another option is to keep the old names as aliases. That would leave both conventions alive. Splitting the table from the operation keeps the function set small and the same for every table.

The numbering needs care. Case 0 used the unnumbered name before, and it has to keep the unnumbered name now, so SelectAll_Sql maps to SelectAll and SelectList_Sql maps to SelectList. Cases 1 to 9 map digit for digit, SelectAll_Sql3 to SelectAll_3 and so on. If I shift one by mistake, a different stored statement runs and nothing fails loudly. GetDataSet and Update keep FunctionIdCode = storSeq and SaveList keeps FunctionIdCode = functionIdCode. Only the enum members change there.

Some behaviour stays the same on purpose, and I'm not touching it in this rename. A storSeq outside 0 to 9 still matches no case, so FunctionId keeps whatever MessageObject defaults to and the request is still sent. Paging values are still forwarded as they are, and the gateway interprets them. The result handling after Services returns is also unchanged.

The enum definitions must gain the new members. Probably the old ones go away too, which would break any caller I miss, so I'll search the whole solution for the old names. The seat extended-value engine, the organ engine and the log engine get the same treatment. Other engines probably do too. The gateway side dispatches on these values, so its handlers need a look to confirm they resolve the new ActionId/FunctionId pairs. If the underlying numeric values change, the client and the server have to be released together.

A test should check, for each public method, the ActionId and FunctionId on the outgoing MessageObject. In particular it should cover every storSeq from 0 to 9 for SelectAll and SelectList, so that 0 yields the unnumbered member and n yields the _n member. It should also confirm that FunctionIdCode is still set from storSeq for GetDataSet and Update, and from functionIdCode for SaveList, and that PageIndex is forwarded unchanged.